When a tutorial's scripted statement has no target (its target is -1), the follow-up handling for agreeing with it and for defending against it still runs as if someone were targeted. That handling builds a list of possible followers and a bit mask from the target index. Statements aimed at no one should simply offer no agree or defend follow-up, so the tutorial can play through cleanly.

In both follow-up routines, the agree one and the defend one, the code reads mainP and targetP from Data.gd.actionsDid at doFinishNum. It then goes straight on to tuizuiP and to the candidate mask. The defend path builds canPlayUser from peopleFlg[0] minus flags 6 and 9 minus the bit at 1 << targetP. With targetP at -1, C# masks the shift count to 31, so the excluded bit is bit 31, which the ushort cast drops, so no seat is left out, and the rest of the selection works from a target that doesn't exist. The comment in the agree path says the target is left out of the followers in the same way. A tutorial's scripted line carries targetP -1, and with no target there is nobody to agree with or defend.

The narrowest fix is to check targetP right after reading it. If it is below zero, I set ad.power to -1f and return before any mask is built. The -1f in ad.power is what I use to mean no follow-up. I still need to confirm that callers treat it that way and don't act on the rest of ad. Clamping the shift instead would hide the problem and still pick followers for a statement aimed at nobody.

A test should play a tutorial loop through its scripted statements and check that play reaches later days without error. It should also check that no agree or defend line follows a line that has no target.